The object pool quietly absorbs misuse. It drops destroyed entries, logs and returns null for unknown prefab names, and ignores null releases. Callers then fail later, far from the real mistake. Misconfiguration and lifecycle errors should fail immediately at the pool call that caused them.

Right now `Get` prunes null entries from the free list before reusing one. It skips null prefabs while searching and logs an error before returning null when no prefab matches `key`. `Release` returns early on a null object. Each guard turns a caller bug into a silent or deferred failure. The worst is the null return from `Get`, which surfaces as a null reference wherever the result is used. Logging more loudly would keep that deferral, so I'm removing the guards instead. The pool then trusts its inputs.

After this, an unknown key reaches `Instantiate` with a null prefab and throws there. A null entry in `prefabs` throws inside the `Find` predicate. `Release(null)` throws on `SetActive`. A destroyed object left in the free list will probably throw when reused. Any caller that relies on a null return or on pruning needs a look. Tests should check that each case throws and that the normal reuse path is unchanged.